When the background work that fills the branch combo box fails, the exception disappears. The surrounding catch never sees it and nothing is logged, so the combo box silently stays empty. Failures inside that background work should be written to the application log.

The method builds a Task that queries branch data off the UI thread, then invokes back onto the control to fill the combo box and set DropDownStyle to DropDownList. The comment already says it: task.Start() returns at once, so the try/catch around it only guards the setup. Any exception thrown in the query or list building ends up stored on the Task, and since nothing observes it, it is lost. Wrapping the task body in its own try/catch would also work. Attaching a continuation with TaskContinuationOptions.OnlyOnFaulted is smaller, though. It leaves the body as it is and costs nothing on success.

The continuation calls Log.WriteLog(typeof(BizBranchInfo), t.Exception), which passes the AggregateException. I'm assuming the existing catch block calls WriteLog with an exception, so an AggregateException should be accepted too, but I still need to check that overload. The continuation does not have to be attached before task.Start(), because a continuation attached to a task that has already faulted still runs. A test should make the task body throw, then check that exactly one log entry is written and that no log entry appears when the task succeeds. I'll also update the comment so it says where these exceptions now go.